In the 新增管点信息 tool, a pipe picked on an earlier double-click is remembered after a later double-click made with the split box (uiCBpol) unchecked. If the box is then checked again and OK pressed, a pipe the user no longer chose, probably GSGX5, gets split. A split's edit history also seems too small to hold every entry of the split. Both should be fixed.

Today the double-click handler sets gxSMID only inside the uiCBpol.Checked branch, and nothing clears it. Suppose I double-click near a pipe with the box checked, then uncheck it and double-click somewhere else. gxSMID still holds the first pipe. Checking the box again and pressing OK then probably splits that stale pipe at the new point. I plan to reset gxSMID to 0 at the start of every double-click. That way only a pick made with the box checked counts. I prefer this to clearing it when the checkbox changes, because the user's last click is what states intent, whatever the box was set to. The history has a second problem. EditHistory.Capacity is 5, but a split writes AddNew and Modify for the node and for each of the two segments, plus the deleted pipe. That is seven entries, so I raise it to 7. Otherwise some entries probably get dropped and an undo would not restore everything.

For the test, I make AddValveOnPipeOne return its host form so the existing test can keep using it after the first valve is placed. The sequence is a double-click with split checked, an unchecked double-click elsewhere, re-checking, and OK. After that, GSGX5 must still be on disk. I am not adding a check for the history capacity here. It probably needs a separate undo test.